Each time the shelf is redrawn, the old movie buttons are taken off the panel but are never disposed. Only their background images are released. Repeated refreshes, such as after filter or setting changes, slowly leak window handles and memory. The removed buttons should be fully released on every refresh.

Right now the refresh walks this.shelvePanel.Controls and disposes each BackgroundImage. It then calls Controls.Clear(). Clear only detaches the buttons. The controls themselves stay undisposed, so their handles hang around until finalization, if that ever happens. I want to dispose each control too. But disposing a control while iterating the live collection is risky, because Dispose on a child removes it from its parent's Controls and breaks the foreach.

So I snapshot the children into an array with CopyTo, clear the panel, and then loop over the snapshot. There I dispose each control and then its BackgroundImage. The images still need their own dispose, since the control does not own them. I'd rather not read BackgroundImage after Dispose, but reading the property should be harmless. The noMoviesLabel is a separate control and probably not a panel child, but that is worth checking. A test should refresh repeatedly and assert that the old buttons report IsDisposed and the panel holds only the new ones.